The Painter script has some leftover noise that makes the save and load code harder to read. Position arrays and per-point temporaries have cryptic names like `t`, `t_pos` and `t_ps`. The scroll-wheel zoom line multiplies the axis value by a pointless `* 1`, and one region directive ends with a stray semicolon. I'd like a readability-only cleanup: use descriptive names in the save routine and the load routine, and drop the no-op multiplier and the stray punctuation. Behaviour must not change. Saved files, loaded lines, and camera zoom should all work exactly as they do now.

In the save path, the script walks each page's lines. For each line it gets the `LineRenderer`, copies its points into an array called `t_pos`, and builds one `Vector3Serializer` per point under the name `t_ps`. It copies x, y and z into that object and then adds it to `tempLine.positions`. The load path does the reverse: it fills an array called `t` from `save.pages[i].lines[j].positions`, then passes `t.Length` to `positionCount` and `t` to `SetPositions`. These names tell the reader nothing about what they hold. In the load loop it is worse, because `t` sits right next to the serialized `positions` list it is filled from.

My plan is to rename the arrays in both routines to `positions` and the per-point serializer to `point`. In the load routine, the local `positions` does not clash with the member access `save.pages[i].lines[j].positions`, because that is always reached through the object chain. I still need to check that nothing else in those two scopes already declares a local called `positions` or `point`. If something does, the compiler will report it. All uses of each renamed variable have to change together. In the save loop that means the `GetPositions` call, the loop bound and the three field reads. In the load routine it means the three field writes, `positionCount` and `SetPositions`.

Two small tidy-ups come with this. In `UseMouseMoveAndScaleCam`, multiplying the scroll axis by the integer 1 is a no-op, so removing it gives the same `distance` value. The `#endregion;` has a trailing semicolon that is not needed, so I'll drop it. I'm choosing to keep this purely cosmetic. I could also fold the per-component copy into a constructor or a helper, but that would mean touching `Vector3Serializer`, which is defined elsewhere. I'd rather not mix a behaviour-affecting refactor into a rename.

Since nothing about the logic changes, a test only needs to prove equivalence. Save a session with several pages and multi-point lines, load it back, and confirm that every `LineRenderer` has the same point count and coordinates. Also confirm that saving the reloaded session gives identical serialized data. A quick manual check that scroll-wheel zoom still behaves the same covers the camera tweak.